The dimension on a connecting plate's sloped edge uses a fixed 45° rotation, whatever the edge's real slope. It shows a projected length, not the true edge length, so the drawing is wrong for most plate sizes. It should follow the edge and read its actual length.

The sloped-edge dimension runs from (X1 − X3, X2 + X4) to (X1, X2), but its `Rotation` is hard-coded to +0.25π. A `RotatedDimension` measures the distance between its extension points projected onto the rotation direction. So it gives the true length only when the edge happens to lie along that angle, which the plate inputs don't guarantee. The edge's direction vector is (X3, −X4), so I'll compute the rotation as `Math.Atan2(-X4, X3)`. Atan2 also copes with X3 being zero, which a plain arctangent of X4/X3 would not. I'll keep `RotatedDimension` rather than switching to an aligned dimension, so the construction stays like the neighbouring dims. The anchor and line points stay as they are. I'll update the comment to say the dimension is turned along the edge.

The vertical-edge dimensions in the related plate types also carry a −0.25π rotation, and those should become π/2. For the test, I'll add a connecting plate with X3 = 50 and X4 = 40 and assert that some dimension measures √(50² + 40²) within a small tolerance. Because that adds a second polyline, the existing plate lookup can't use `Single()` any more. It has to take the first polyline instead.